The camera test suite leaves several behaviours unchecked. The lens and camera hand-out test ends by printing field of view, blocked state, stray lens objects and exception lines to the console, so it can never fail on what it is meant to prove. Stabilisers and gimbals, film refills, the score-debug toggle and the handling of a photo print (grabbed mid-print, released, or cleaned up) have no tests at all. These should be pinned by real assertions so regressions in the handheld camera show up as failures. The suite should also be easier to read.

Most of the camera tests are already solid, but the lens-swap test is unfinished. After snapping and unsnapping the tele lens, it waits with game.Until for the lens item to load and for _isBlocked to clear, then runs half a second. It then only prints the camera's fieldOfView, _isBlocked and whether KitLens(Clone) still exists. It does the same for the pro camera and dumps every log line mentioning exceptions, stack frames, LensName or Camera. That output was useful for working out what happens, but the test passes whatever field of view and lens placement the hand-out leaves, so it has to become assertions.

The expected behaviour after the hand-out is clear enough to assert. Once the tele lens is handed out and has had a second to settle, the camera's fieldOfView should be 20, _isBlocked should be false and the kit lens object should be gone. When the pro camera is handed out, the old HandheldCamera should be destroyed (the Unity null check on cam), the new one should also be at fieldOfView 20, and the lens's CameraModifier_Lens.Selected snap point should belong to the new camera's root. To show the new body really works, I grab ProCamera(Clone), shoot, and expect 11 remaining photos. I drop the Until polling for a plain game.Run(1f). The assertions then check the settled state, not just that a task finished. The risk is that one second is not enough on a slow host. I'll probably accept that because the other fixed waits in this file are of the same order.

While I'm here I tighten the rest. The Feed helper is used in one test only, so I fetch slowCameraComponent once there and check nFrames inline as 2 while grabbed and 8 after release. Several tests spread related checks over many Assert.Equal calls. I fold them into tuple comparisons, and the photo test also checks the printed date against today's dd/MM/yyyy. In the zoom test, Mathf.Lerp(0, 0.3f, p) and Lerp(0, 3, p) are just 0.3p and 3p for a percent in [0,1]. I pick the moved transform once: CameraPivot for CameraZoomMove, CameraObject otherwise. Texture and Mixed kinds check the uv crop, and the rest check a 3p offset. That else branch assumes the loop covers just the four zoom kinds, which I should confirm. Mixed keeps its fixed 0.05 z. The test names and comments get shorter.

Then the missing coverage. For stabilisers, I snap Stabiliser and Gimbal onto the camera's ModSnapPoint and jump the camera to a new pose. After one frame, CameraBody should lag by more than 0.1 and CameraPivot by more than a degree. After 1.5 s they should have converged to under 0.01 and under a degree. Unsnapping must restore the hierarchy: body under the camera, pivot under the body, body at zero local position.

For the film refill, touching a full camera should log AttemptRefil and leave the refill in place. After three TakePictureIfAble calls, touching again should consume it, giving 12 shots and zero refills in the inventory. For the score debug, clicking ScoreDebug with a robin in view should report one collider and the bird in view, and fill the bird's text starting with "Direction: [1] 1.000". A second click should clear that text.

Print handling needs the most care about timing. After the shutter, I wait until a PhotoObject exists with _isPrinting true, then grab it. It must be held, no longer printing, and unparented. Releasing it should make it disappear within 4 seconds. A second print left alone after Shoot should stay parented and finish printing, and CleanupPhotos should then remove it within the same window.